The run manager has several misleading local names that make its logic harder to follow than it needs to be. The helper that pulls a readable description out of a run event has a name that implies sanitisation. A boolean that gates setting the frontend to Running claims to mean "only TypeScript problems" when it really means "no frontend build errors of any kind", and a comment has to warn readers about this. Numbered temporaries and the tail-comparison flags in snapshot equality are also poorly named. Please rename these so the names match what they do, with no change in behaviour.

Today the event loop formats setup problems and hot-reload restart notes by calling a static helper named Safe on the event object. Looking at its body, it walks a list of candidate property names such as "Details", "Message", "ErrorText", "Reason", "Text" and "Description" on the event's runtime type to find something human-readable. It does nothing that "Safe" suggests. Someone reading `string.Format(..., Safe(err))` could easily assume escaping or null-proofing is involved. I want the name to say what it returns: a description of the event. DescribeEvent fits. The helper is private and static, so the only callers are the four sites in the event switch: ToolsNotInstalledEvent, UserDeniedCertificateEvent, DotnetRestoreFailedEvent and ProcessRestartedEvent. I'll update all of them and make sure nothing else in the file still refers to the old name.

The worse case is `hasOnlyTypeScriptProblems`, which appears in two places. Both compute `!_problems.Any(p => p.Target == ProblemTarget.Frontend && p.Kind == ProblemKind.BuildError)`. That is true exactly when there are no frontend build errors at all, TypeScript or otherwise. The first site even opens with "Despite its name", which shows the name is actively misleading. I'll call it `noFrontendBuildErrors` in both places and drop the apology from that comment, keeping the explanation that only then may a clean snapshot set Running.

One option is to change the predicate so it matches the old name. I reject that. The surrounding comments make the current semantics deliberate: a clean Vite batch must not turn the workbench green while tsc diagnostics remain. The name is what's wrong, not the condition, so the expression stays byte-for-byte the same.

In the backend base-URL wait, the two branches use `base0` and `base1`. These are separate scopes: one is inside the `IsCompleted` if-block and the other is inside the later block after the delay race. So both can be named `baseUrl` without a compile conflict. I'll double-check that neither block encloses the other and that there is no outer `baseUrl` local in that method, since C# rejects shadowing of locals. In snapshot equality, `beTail` and `feTail` sit next to `chkEq`, `nextEq` and `problemsEq`. Renaming them to `beTailEq` and `feTailEq` makes the pattern consistent. I'll update the final return expression that combines them.

Edge cases are only about compilation and scoping. If the local renames collide with anything, the compiler will say so. The string.Format arguments, the ordering of AddSetupProblem and TrySetPort, and the SetupCodeDevCert argument all stay as they are. Localised strings are untouched.

Since nothing changes at runtime, existing tests should pass unchanged, and no new behaviour needs pinning. If anything is added, a useful test would confirm the frontend only reaches Running when no frontend BuildError problems remain. That covers both the empty-diagnostics path and the post-Vite-clear path, including the case where tsc diagnostics remain and the frontend must stay non-running. Such a test guards the meaning the new name now states. A small test that the described text of a ToolsNotInstalledEvent appears in the setup problem would also keep the renamed helper's contract visible.